After a TCMS migration, a migrated employee's valid-from date, valid-to date, birth date and photo do not appear on the user screen. The import stores these values as ordinary user settings, but the user screen reads them from the user's own record. The migrated values should show up there, as they do for users entered by hand.

At present, UpdateUserSettings sends every setting name into the generic settings store. It writes the user ID, the name and the value as parameters, and the first write adds the row. The migration wizard's UpdateUserInfo calls it with USE_START_DATE, USE_END_DATE, DATE_OF_BIRTH and USER_IMAGE. pnlUser loads through GetSingleUserInformation, which, judging by the new test, takes issueDate, expiryDate, DOB and Profile_Pic from the users row. So those four values never reach the screen. I could change the wizard instead. Redirecting inside UpdateUserSettings is simpler, because it catches every caller that uses those names. I'll add a small map from setting name to users column (IssueDate, ExpiryDate, DOB, Photo) and write matches through UpdateColumnByKey on users/UserID.

Date texts arrive in mixed formats: "yyyy/MM/dd" for validity and the short "d" format for birth date. I'll parse them with clsCommon.ToDateTime. The Base64 photo string is passed through unchanged. The user ID is trimmed the same way as the existing path. Other setting names still go to the generic store. The test should migrate a user, store all four values, and read them back through GetSingleUserInformation. Separately, the monitor's ValidDate is mapped to ExpiryDate in clsSQL so it sees the same date.